The SPA01 master-data screen no longer builds against the current shared UI library and regenerated service proxies. The toolbar button names it uses no longer exist in the library. The Excel-import proxy calls no longer match the method signatures, because the result dataset now comes back as an output parameter. The bare name `LabelText` is probably also ambiguous now. The screen needs to compile again while keeping its behaviour: the same toolbar buttons in the same order, the same click handling, and the same Excel import results for every customer group.

Today the screen builds its `CommonButtons` arrays from upper-case `ToolButton` members such as `ADD`, `QUERY`, `SAVE`, `CANCEL`, `DELETE`, `HELP` and `LEAVE`, plus `Multilanguage`. There are four variants of the array. One pair includes Add and the other does not, and within each pair one array also carries `ShowData`. `ToolStripItemClick` casts `itemIndex` to `ToolButton` and sends `QUERY`, `ADD` and `Multilanguage` to `DoQuery`, `DoAdd` and `DoMultiLanguage`. The Excel import paths call `spaCommonProxy.MasterExcelToJF`, `MasterExcelToST`, `MasterExcelToTY` and `MasterExcelTo`, passing `ds1` by `ref`. The choice between ST and TY depends on `RunTimeInformation.CustGroupFlag == CustGroup.SWC`.

The shared `ToolButton` enum has moved to Pascal-case, task-oriented names, so every one of those references breaks. The mapping I'm using is `ADD` to `Add`, `QUERY` to `Refresh`, `Multilanguage` to `MultiLanguage`, `SAVE` to `Save`, `CANCEL` to `Cancel`, `DELETE` to `Delete`, `HELP` to `Help` and `LEAVE` to `Close`. `ShowData` keeps its name. Other screens being moved at the same time use the same pairings, for example `EXIT` to `Close`, `QUERY` to `Refresh`, `tbLngLoc` to `MultiLanguage` and `tbRetrieve` to `Refresh`. The proxy methods now probably declare their dataset argument as `out`, so the call sites have to say `out ds1`.

I'm renaming only. I'm not reworking how the buttons are assembled, for example by collapsing the four arrays into one list with conditional inserts. The order of entries in `CommonButtons` decides the toolbar layout, so each array should keep its positions with only the names changed. The switch in `ToolStripItemClick` must use the same new members, or the cast from `itemIndex` will stop matching and the handlers will silently stop running. The comment there notes that unmatched indices fall through to the custom-button switch. That makes a wrong name worse than a compile error: the click would quietly go down the wrong path.

For the proxies, moving from `ref` to `out` changes the contract a little. The callee must now assign `ds1`, and whatever the caller held before the call is no longer passed in. I still need to confirm that nothing before these calls puts data into `ds1` that the service was expected to read. If something does, that input would now be lost. Most likely `ds1` is only a result holder. The code after each call and the `catch` blocks should keep working unchanged either way.

Shared library updates like this one probably brought in a second `LabelText` type through one of the imported namespaces. I'll add a using alias that points `LabelText` at `QUADEDOR.Global.LabelText`, which keeps existing references unchanged. Other forms are getting the same alias treatment for `GlobalClass` and `LabelText`. Beyond this file, any other SPA01 screens that use the old `ToolButton` names or call these proxy methods need the same update, and a project-wide search for the old member names is worth doing.

A test should pin down four things. First, each of the four button configurations renders the same buttons in the same order as before. Second, clicking Refresh, Add and MultiLanguage reaches `DoQuery`, `DoAdd` and `DoMultiLanguage`. Third, each Excel import path returns a filled `ds1`: the JF path, the ST path under the SWC customer group, the TY path otherwise, and the generic `MasterExcelTo` path. Fourth, an exception from the proxy still goes through the existing error handling.